Two report and merge edge cases have no tests guarding them. When a report's stored query cannot be read because the user's database is unreachable, the caller should get the server's error back and an empty condition list, so the report does not run a search. When a merge runs over a result set whose first page has no rows, reading a field at the first record should give an empty value instead of failing. Both behaviours need regression tests.

`ServerRetrieverDataAccess.DataViewQueryRead` reports failure through its returned string, not by throwing. The report's recordset, `VirtualRecordset`, probably relies on that and runs the search only when no error comes back. The out parameter `conditions` also has to be a usable empty list on failure, not null. A `LoggedInUser` with a null connection detail is the simplest way to reach the failure path without a server. The test should assert the exact message, "Torlaro DAL has no connection string.", and that `conditions` is empty, so a later change that throws or leaves the list null is caught.

For the merge case, `RecordReader` fills its first page in its constructor, and that page read needs SQL Server. So I can't build one the normal way in a unit test. Instead I create an uninitialized instance and set `_dataSet` to a DataSet with one table, one column "name" and no rows, plus `_pageSize` to 500, by reflection. That approximates the state the constructor would leave after an empty first page. Reading `Name` at the first record should then return string.Empty rather than throwing an out-of-range error. The reflection ties the test to those private field names, which I accept given that constraint. The file needs System.Data imported for DataSet. No production code should have to change if the current behaviour already holds. If either test fails, the fix goes in the reader or the data access method.